The ad-rate values received from the server are parsed with the device's current culture. On a phone whose locale uses a comma as the decimal separator, a value like "0.5" can be rejected, and the banner, insert and splash rates fall back to -1. The cross-promotion ("互推比例") value has a second problem: it has no guard at all, so a malformed value throws out of the callback. These values should read the same on every locale, and a bad cross-promotion value should not crash the handler.

Right now the callback splits each entry and calls float.Parse on bb[1] for BannerRate, InsertRate and SplashRate. float.Parse uses the current culture, so on a comma-decimal locale the server's "0.5" can fail. Each of these three parses already sits in a try/catch that sets the rate to -1. The result is that the rate is set to -1. The miniAdsValue branch strips "value:" from the result and parses what is left. That parse has no try/catch, so bad input throws an exception out of the callback.

The server writes these numbers in a fixed format, not the user's locale, so I pass CultureInfo.InvariantCulture to all four parses and add the System.Globalization import. I don't rewrite these as float.TryParse. The three rate branches already catch failures, and keeping that pattern keeps the change small. For miniAdsValue I wrap the parse in the same try/catch and set -1 on failure, which matches the "not received or not parsable" meaning the other rates use. I also replace the stale comments with ones that describe the new behaviour.

Edge cases: the value "0.5" should parse to 0.5 under a culture like de-DE. A value that is empty or garbage after "value:" should give -1 and not throw. I'm not sure whether result can carry whitespace. Float.Parse's default number styles allow leading and trailing whitespace, so that is probably fine. A test should set a comma-decimal culture on the thread, feed each of the four keys, and check the parsed values. It should also check that a malformed cross-promotion value gives -1. Separately, the ShopPanel daily ad-count check is being tightened from <= 5 to < 5.